When a mission is lost, the camera moves to the base but stays still instead of turning round it, even though the caller asks for auto-rotation. Also, asking for the default camera position again while the reset is still moving restarts it. Both should behave as requested.

The method that moves the camera to a target sets `targetPos` (offset by `_iPhoneZDelta`), `targetZoom` and `ScrollLock`, and then pauses gameplay. It takes an `autoRotate` argument but never stores it, so `autoRotateEnabled` keeps whatever value it had before. On the lose screen the camera therefore never orbits. The fix is to set `autoRotateEnabled` from the argument next to the other targets. The frame-based `Update` probably already reads that flag, so this is the only line missing. The reset to `defaultGamePosition` has a similar gap. It checks `!rotatingToDefault` before starting the unscaled `iTween.MoveTo`, but it never sets the flag, so the guard does nothing and each call starts another tween.

I set `rotatingToDefault` to true when the tween starts. Something must clear it again when the tween finishes, probably its complete callback, and I need to confirm that, or later resets stay blocked. A test should lose a mission, read the camera's yaw, wait a few frames and assert that the yaw has changed.